The solution management dialog can only import solution packages saved as .zip. Packages with the .msln extension cannot be picked, and there is no way to bring in a project made with the older MOHID GUI (.mgproj). People moving from the old GUI would have to rebuild their simulations by hand. Importing an .mgproj file should create a new solution in an empty folder, holding the data files of the modules its runs use. The dialog should stay responsive while this happens and report the outcome when it is done.

Today `import()` opens a file dialog filtered to "Solution package|*.zip" and then a folder browser. It calls `SolutionHandler.ImportSolution` synchronously, shows any message it returns, and refreshes the list. The filter makes .msln packages and .mgproj files impossible to choose, and the import blocks the UI thread. An older GUI project can hold many simulations and runs, so a blocking import would freeze the dialog for a while.

I'll use `SolutionImporter` and not extend `SolutionHandler.ImportSolution`. It takes the file, the target folder and a flag for whether the file is an older GUI project, worked out from a lowercased `.mgproj` extension. It separates validation from work. `ImportSolutionValidatePath()` runs first, on the UI thread. If it returns anything but an empty string, I show that message and stop before any work starts. The test expects a "not empty" message when the target folder already holds files. Otherwise I hook `RunWorkerCompleted` on its `BackgroundWorker` to show `WorkCompleteMessage` when it is non-empty and then call `refresh()`, and I call `Execute()`. Refreshing in the completion handler means the list only updates after the new solution exists. The filter gains *.msln next to *.zip, plus a separate "MOHID GUI project" entry. I also need `System.IO` for `Path`.

A test should build a small .mgproj with one simulation and one run using MODEL, GEOMETRY and an unused ATMOSPHERE. It should check that validation fails on a non-empty folder and passes on a fresh one. It should wait for completion, then check the completion message, the run name, that only the used modules were imported, and that their data files were copied under the target.